When saving a user in user management, a failed password encryption is not caught. Nothing guards against Cripta_password returning Nothing, so the record can end up written with an empty password. The save should stop cleanly instead, matching how the account and password-change forms will behave.

Today the save routine validates input and checks for a duplicate login when idCorrente is 0. It then builds the parameter list and passes Form_Req_Password.Cripta_password(password) straight into @password. Cripta_password can apparently return Nothing, probably when encryption fails. Nothing guards against that here, so a Nothing result is sent into the insert or update as the password value, and the user row could be stored without a usable password. The same pattern sits in Form_account_user, in both the login comparison and the password change, and that form gets its own guard separately.

My approach is to call Cripta_password once, right after the existing validation. If the result is Nothing, I exit the sub before the duplicate check or any database work. The parameter then uses the stored value. Checking inside the parameter block would be too late, because the command is already being built. Cripta_password probably reports its own error, so I add no message, but that still needs a look. A test should force Cripta_password to return Nothing and confirm that no row is written or changed.